The joypad manager no longer builds. When it resets joypad input, it seeds its list of button messages with the click handler of the named UI, but the lookup's result no longer matches the list's element type. Joypad navigation should build and work again.

When joypad input is reset, the code clears m_strCurrentInputJoyPad and m_lstInputJoyPad. It then adds whatever m_CUI.GetUIButtonMessage returns for strUI with the OnClick trigger. The list holds UIButtonMessage, so the lookup probably now returns a more general type, such as Component. Nearby CUI helpers have moved to typed UIButtonMessage lookups that also search child objects, and I still need to check GetUIButtonMessage's exact signature. The fix I want touches only this call site: cast the result to UIButtonMessage and leave the lookup's contract alone.

I'm choosing a direct cast over "as" on purpose. A null from a failed lookup still casts to null, which keeps the comment true that later loops skip null entries. A component of the wrong type would throw instead of quietly turning into null and hiding a real mistake. A test should confirm that a known button name yields a usable entry. It should also confirm that an unknown name yields a null entry without an exception, and that InputJoyPadSearchPrev and InputJoyPadSearch behave as before.